The built-in effective-permission reports for a single user and for groups of trustees in this part of BuiltinReports still use their own helper for working out allow-versus-deny rights. They also check which back-end database is in use against a different set of values than the rest of the application. Other report and form code now uses one shared calculation and one shared back-end setting. This code should do the same, so that Access and SQL Server report rows are written whenever the application is set to that back end, and the computed rights match the other reports.

Right now this code works out effective rights in two stages, once for a single account and once inside the loop over trustees. It first combines the inherited allow and deny strings with StoreEffectivePermission into strEffAccPermissions. Then it appends that to the explicit allow string and combines it again with the explicit deny string into strEffAccPermissionsAllControl, which RemoveRepeatedPermissionsFromString then de-duplicates. After that it splits strEffAccPermissions on "#" and picks a write path. StoreFileSecurity2 handles Access, and the SQL path collects rows in sidCreatedObjectssT for one joined command. The choice depends on comparing BackEndDatabase with NTFSManagerCommon.ADConnectionManager.Database.MDBDataBase or SQLDatabase.

That comparison is the real risk. The comment says that for any other BackEndDatabase value nothing is written for the account. Other code that goes with this work, in ComputerTreeForm, DatabaseModule and the other BuiltinReports part, compares the same property against mGlob.DatabaseOption.MDB and SQL. It used to compare against BackendDatabases, DATABASE_TYPE or BackEndDatabaseEnum. If the back-end setting is typed and filled from DatabaseOption, a test against a different enum only matches if the numbers happen to line up. When they don't, the report quietly writes no rows at all. So I'm switching every back-end test here to DatabaseOption.MDB and DatabaseOption.SQL. That covers both the If/ElseIf write branches and the trailing SQL-only block that flushes sidCreatedObjectssT, in both the single-user path and the trustee loop.

For the rights calculation, the other BuiltinReports part replaces FindEffectiveAce with InterSectGrouprights. I'll replace StoreEffectivePermission the same way. Keeping a private copy here would mean two rules for subtracting deny from allow, and the reports could disagree on the same folder. I'll keep the two-stage order as it is: inherited allow against inherited deny, then explicit allow plus that result against explicit deny. The explicit deny has to be applied last. I'm only changing which routine does each step. Before I do, I need to check that InterSectGrouprights takes allow, deny and an output string in that order. The third argument must be passed ByRef as StoreEffectivePermission's was, or strEffAccPermissions and strEffAccPermissionsAllControl would stay empty.

I'm writing DatabaseOption unqualified here. Other files write mGlob.DatabaseOption or the full NTFSManagerCommon.mGlob path. I still need to confirm that this file imports mGlob or otherwise resolves the name to that same type and not to something else. Once nothing calls StoreEffectivePermission, it probably becomes dead, and I should check for other callers before removing it. The same goes for the old Database enum on ADConnectionManager.

Edge cases I want to keep. An empty permission list must still produce one blank row through the IsEmptyList branch, so the account is not missing from the report. The SQL flush must still run only when sidCreatedObjectssT.Count is above zero. Any back-end value other than MDB or SQL still writes nothing, and I'm not widening that here.

A test should run both reports once against Access and once against SQL Server. It should check that rows show up in each, which is the failure the enum mismatch would cause. It should include an account whose only rights are inherited, one with an explicit deny that removes an inherited allow, and one with no rights left, to confirm the blank row. It should also compare the resulting rights strings with those from the other BuiltinReports path for the same folder, since both now share one calculation.